Each test runs the game in a fresh load context, but UnityEngine.Random is left unseeded. Anything random, such as the Busted headline, the interstitial schedule or spawns, can differ from run to run. Runs need to start from a fixed random state so that the play and rule tests give the same results every time.

Today, Fresh.Run creates a new AssemblyLoadContext. It loads the "Stubs" assembly by name through that context, finds UnityEngine.Application by reflection and sets persistentDataPath. Then it loads the test assembly and invokes the body. Nothing seeds Random. I could add a second reflection call to find UnityEngine.Random.InitState, but reflection strings are fragile and the list of setup steps will grow. A better approach is a public static Begin(string saveFolder) on Fresh that sets Application.persistentDataPath and calls UnityEngine.Random.InitState(7) directly. Run invokes it through the freshly loaded copy of the Fresh type, with type.Assembly.GetType("Fresh").GetMethod("Begin"). Because that copy's references resolve inside the new context, the statics it writes belong to that run's stubs and not to the default context's.

The save folder keeps its fallback to a new temp subdirectory, and the Stubs lookup by name is no longer needed. An exception inside Begin comes back as a TargetInvocationException, which the existing catch already handles. Tests should show stable outcomes across runs. Examples are Job12's headline check and the nextAdShow range in the interstitial rule test.